Two data bugs need fixing. Sending all data to the server should include the house, with each completed structure stored under its group key, such as BASE. Long numeric Facebook-style user IDs must keep every digit, so two friends whose IDs differ only in the last digit stay distinct.

The friends test already checks that HBData and the LB0 leaderboard reach the server and PlayerPrefs. A full sync through PlayFabControl.SetAllData probably skips or mangles the house structures, though, so after a fresh login the server would not know what the player built. I want the test to continue from that state: go home, call SetAllData, wait a frame, and require that the BASE entry reads "1". That pins down the group-keyed format rather than one flat blob. The exact encoding for several structures in one group still needs a look in the serializer.

The ID problem is separate. User.CreateUser probably reads "id" through a double. A 17-digit value like 10155123456789017 is beyond exact double range, so it rounds and can collide with its neighbour ending in 016. The ID should be parsed straight from the string as a long. The test uses two such near IDs and asserts that GetUserID returns the exact long. It also checks that the name survives.